The generated list and detail screens no longer resolve the filter-panel and content-panel layout constants. They refer to them through a bare `Constants.View` that now binds to the wrong thing or to nothing. This breaks the F4 expand/collapse highlight and the focus move after collapsing the filter panel. The screens should compile and behave as before, using the shared WinForms layout panel identifiers.

In this StockLocation_DeliveryPallet list code, two places use `Constants.View`. The F4 handler reads `EXPANDED_FILTER_PANEL` to ask `ScreenDock.GetColumnByLayoutPanel` whether the filter column width is 0, and highlights Expand or Collapse accordingly. `CollapseFilterButton_Click` looks up `CONTENT_PANEL` through `FindPanelById` and passes the first child control to `SelectNextControl`. The unqualified `Constants` is probably now ambiguous, or resolves to a project-local module that has no `View` panel IDs. One sibling screen also spells it `constants` in lowercase, which suggests they all relied on an import.

I could add an Imports alias per file. But these screens are generated, and the same pattern appears in many of them, so fully qualifying as `RalnoRo.WinForms.Constants.View` is the least fragile fix and needs no import juggling. Every generated BusinessLogic that uses these two IDs needs the same edit. Any other unqualified `Constants` use still needs a look.

Behaviour should not change. A check should confirm the project builds, and that pressing F4 highlights Expand when the filter column width is 0 and Collapse otherwise. It should also confirm that collapsing moves focus to the first control in the content panel.